The test helper that sets up a board level in the solutions tests has a special case where a negative solution count means "save nothing". Apparently nothing relies on it any more, and one test keeps a local variable it never uses. Simplify the helper and tidy that test so the setup reads plainly and honestly.

Right now Nivel resets PlayerPrefs and writes "NumSoluciones" only when soluciones is zero or more. A negative value is meant to mean "no solutions saved", and the summary comment says so. I believe no remaining test passes a negative count, so that branch is probably dead and just confuses readers about which states get tested. I'll still search the test class for negative arguments before removing it. I'll always write the count and cut the parenthetical from the doc comment so it matches. I'm not keeping the branch behind a separate flag, because a scenario nobody exercises doesn't need extra parameters.

Separately, UnColorYaPuestoMuestraElCaminoDelOtro assigns the SaveLoadManager returned by Nivel(402, 2) to s and never reads it. I'll drop the assignment and call Nivel only for its setup. The test's behaviour doesn't change: it still drags the path, taps showSolution and okSolution, and expects Pista(1) to be empty. Running the suite should confirm the tests still pass with the key always set.